The city's slots list and the sell-city flow misbehave. Tapping a locked slot machine (one above the player's level) does nothing, because its button is disabled, so the player never learns what level opens it. It should instead show a notice naming the required level, one the player can dismiss, without opening the slot.

Selling the city pays out the full city value, including the starting ride, even though that ride stays in the city and cannot be sold. The payout should cover only buildings that can actually be sold. A second sale with nothing sellable left should offer and pay nothing.

Today CitySlotsPopUpView sets each item's button interactable to the inverse of the lock check, comparing `_LevelNeed` with the current LevelID. A locked entry simply ignores taps. I'll keep every button interactable and move the check into SlotClick. For a locked definition it shows the NeedLevelPopup screen with `_LevelNeed` and returns before the LevelScreen opens. The "Lock" overlay stays as it is. The existing test asserts the second item is not interactable, so it has to change. It should now tap TIGERS and read "Need Level 10" from the notice's LevelText. It should check that LevelScreenView stays inactive, dismiss the notice with its ContinueButton, confirm it is gone, and then still open HUNTERS as before.

For selling, SellCityPopUpView takes `m_Value` from `CityHelper.GetCityStats()._CityValue`. That value counts the default ride slot building, and the ride is never removed when the city is sold. So the player is paid for something they keep, and can sell again for the same money. Rather than change how the city value is computed, since the stats popup probably still wants the full figure, I'll compute the sale value here. It is the sum of TotalPrice over BuildingFactory's info VOs that are not Sold and whose definition has `_CanSell`. The text field shows that sum, so the confirmation matches the payout. Whether the yes-handler pays out `m_Value` or another figure still needs a look.

The sell test should expect the coins to go up by the value minus the ride's TotalPrice, with the ride still the only building left. A second sale should show "0" in `_ValueText` and leave the coins unchanged, which pins down that already-sold and unsellable buildings are both excluded.